The leave-company dialog refers to its panel by a name that no longer matches the panel identifier used elsewhere in the project, which now calls it LeaveCompany. Leaving a company should open and close the right confirmation panel again for non-president players. A president should still see the panel explaining why they cannot leave.

Today `LeaveCompany` picks its panel with `playerIsNotPresident ? Panel.LeavingCompany : Panel.CantLeaveCompany`. That choice happens in two places: when the panel is shown through `ShowPanel`, and when it is closed with `TryToClosePanel` just before `ApiManager.LeaveCompany` is called. Only a player whose rank is not exactly "Prezes" counts as a non-president. The panel entry this class should use is probably named `LeaveCompany` now, so the old `LeavingCompany` reference either no longer compiles or points at the wrong entry. I'll check the `Panel` enum to be sure.

The fix is to swap `Panel.LeavingCompany` for `Panel.LeaveCompany` in both places. Both ternaries must stay in sync, because `TryToClosePanel` has to get the same panel that `ShowPanel` opened. If they differ, the dialog stays open while `ShowOnlyBackgroundForPanel` keeps the background up. The president branch and `CantLeaveCompany` stay as they are. I'd rather rename the reference than keep an alias in the enum, since other code that shows panels probably relies on the new names too. A test should check that a non-president gets the `LeaveCompany` panel and that confirming closes that same panel before the request starts.